The container code spells out full namespace paths where a short type name would do, such as the result checker and the registry helper used when a UXSP run succeeds. This makes the bundle-handling code noisy and harder to read. I want these references shortened across the container sources, with no change in behaviour: same exit codes and same registry values written.

Right now the bundle path builds its result checker as IBM.SystemUpdate.SUAP.Container.UXSPiResultChecker, even though the code already sits in the IBM.SystemUpdate.SUAP.Container namespace. So the prefix does nothing. The success branch is the one where execution_code equals UpdateReturnCode.UXSP.SUCCESS and pacakage_type is 0. There it calls IBM.SystemUpdate.SUAP.Log.RegistryEdit four times in a row: SetTargetPath, then SetKeyValue for "Version" and "UpdateID", then CloseTargetPath. The full prefix on each call buries what the block actually writes. I'm only shortening these to the plain type names. The arguments, the order of the calls and the condition stay exactly as they are. The sibling file that also creates a UXSPiResultChecker gets the same treatment. So does the file that builds MateData and disposes a writer, so the container code reads consistently.

The checker is in the same namespace, so dropping its prefix needs nothing else. RegistryEdit is a different matter: it lives in IBM.SystemUpdate.SUAP.Log. I need to confirm this file has a using directive for that namespace, or add one. I also need to make sure no other RegistryEdit type is in scope that would make the short name ambiguous. No logic changes, so there's no new behaviour to test. The build has to compile cleanly. A successful UXSP run should still write the same Version and UpdateID values under the same registry path, and the exit codes should stay the same.